When storing texts as UTF-8 is turned on, the texts set on dialog controls by name come out garbled. They are already decoded, and the property setter treats them as UTF-8 a second time. Dialog captions and messages should show correctly whatever the UTF-8 storage setting is.

Right now the method looks up the named property on the object's class with GetPropInfo and, if it finds one, passes the value to siSetStrProp. An unknown name does nothing. siSetStrProp probably honours FStoreAsUTF8 and converts the value. For dialog texts that is wrong: GetTextFrom already decodes a text stored as UTF-8, and the message comes straight from the caller, so converting again garbles it. InputQuery already clears the flag while it reads the edit's text back. I'll do the same here: save FStoreAsUTF8, set it to false around the siSetStrProp call, and restore it in a finally block so an exception doesn't leave it off.

I'd rather not add a parameter to siSetStrProp, because its other callers would still need a look. Toggling the flag locally keeps the change contained. The downside is that anything reading the flag while siSetStrProp runs will see false, but siSetStrProp is the only call inside the window. A test should turn UTF-8 storage on, show a dialog containing non-ASCII text, and check that the control's text equals the decoded string. It should also check that FStoreAsUTF8 is still true afterwards, including when a property name is unknown.